When pasting into an engraving TextBox, the check that should block text too wide for the engraving area does not measure with the TextBox's real font. Pastes are allowed or blocked on wrong widths. The measurement should use the TextBox's actual font family so the paste check is reliable.

The paste CanExecute handler builds a System.Drawing.Font from ((TextBox)sender).FontFamily.FamilyNames.ToString(). FamilyNames is a language-to-name dictionary, so ToString() probably returns the collection's type name, not a family name. GDI+ then falls back to some default face. MeasureString, with PageUnit set to Pixel, measures textToBeShown in the wrong typeface. The comparison against engravingData.WidthLeftRightJustified therefore accepts or rejects pastes on the wrong basis. The fix is to pass FontFamily.Source, which carries the family name string that WPF uses.

The size still comes from engravingData.FontSize, and the strict less-than comparison stays the same. A Source holding a composite or comma-separated fallback list may still not map cleanly to a GDI+ family. That probably deserves a later look. A test should paste text that fits in the chosen font but not in the fallback, and the reverse, and check that CanExecute follows the real font's width. Width exactly equal to WidthLeftRightJustified must still block.